Setting the simulated error ratio over the remote interface is unreliable. The value is parsed in the machine's current culture, so "4.7e-9" can be misread on a system where '.' separates thousands. When the value cannot be parsed at all, the DUT keeps the old ratio but still answers "OK". The ratio should read the same on every machine, the way data rates already do. A bad value should get an error reply instead of a false "OK".

Right now SetErrorRatio calls Convert.ToDouble with the thread's current culture. Under a culture like de-DE, "4.7e-9" does not mean what the client intended. Data rates are already parsed invariantly, so this path is the odd one out. The method also swallows FormatException: it logs "invalid error ratio entered" and keeps the previous targetErrorRatio, but it returns nothing. So executeCommand's setErrorRatio case always updates the GUI with the rejected string and replies "OK". I'll parse with CultureInfo.InvariantCulture and have SetErrorRatio return a bool. On true, the caller updates the combo box and replies "OK". On false, it adds "INVALID ERROR RATIO". This follows the existing "INVALID NUMBER OF PARAMETERS" pattern rather than inventing a separate error channel. One quirk stays: the "error ratio set to" log line is still written before parsing. Any other callers of SetErrorRatio, probably the GUI's own handler, still need a look, since they may now want to use the result.

The test should run the DUT's threads under de-DE by setting CultureInfo.DefaultThreadCurrentCulture and resetting it in a finally block. It should check that "1e-3" still gets "OK" and updates the combo box, and that "abc" leaves the ratio at 1e-3 and logs the error. It should also check that "4.7e-9" replies "OK" and sets targetErrorRatio to exactly 4.7e-9.